The line-item tests can only drive Home > Save > Save from the ribbon. Nothing covers Save as new revision on an open line item of a revised project: whether it is refused while a project is open, and whether it saves and reopens as the next revision.

Today SaveFromTheRibbon hard-codes the radMenuItemSave field. It sets that item as the drop-down menu's ClickedItem, then invokes radDropDownButtonElement2_DropDownClosing with a mouse close reason, which is how the form decides which save to run. The new revision test needs the same path through the same menu, only with radMenuItemSaveasRevision clicked. So I am adding an optional item parameter whose default is "radMenuItemSave". Existing callers keep working unchanged, and I avoid copying the reflection and invoke code into a second helper. The summary should say that the menu's other items can now be passed.

The test should check several things. While a project is open, the action is refused with exactly "The action can't be completed because its project is open." and RevNo stays the same. Once the project is closed, the save succeeds: IsLISaved is true, txtRevision reads "1.2", the stored RevNo goes up by one, and the full set of condition rows is kept. Reopening the line item should then show the new revision with its results intact.